When a new application inherits the previous application's organization record, the org's own attachments (licence scans, qualification certificates) do not follow it. The new org gets a fresh OrgUID, and nothing in the new application is linked to it. Separately, if one of the historic attachments has lost its stored body, inheriting should skip that file instead of failing. Exporting attachments should also stop with a clear message when the org's attachments can't be written to disk, rather than carrying on as if they had been written. Users otherwise lose their org documents on every renewal.

InheritHisOrgInfo copies the historic BAS_ORG row into the new application and gives it a new Guid for OrgUID. The org's ADP_SYSBINFILE rows link by linkuid to the old OrgUID, and nothing copies them. So the new application has an org with no attachments. The fix is to call InheritBinFile right after the org is added. It gets the new appUID, the new OrgUID, the old OrgUID and hisAppUID, so each copy is relinked to the new org and the shared body's refcount goes up. It is better to reuse InheritBinFile than to write a separate copy loop, because the refcount and relinking are already handled there. The same call belongs in the other org-inheriting path too. InheritBinFile currently does bllBinBody.GetModel(ContentUID) and increments refcount with no null check, so a missing body would throw. Such a file should be skipped with continue, and the others still copied.

In ExportBinFile, the result of ExportBinFile2Local for the org attachments is currently ignored, and the work, staff and device steps run anyway. It should return early with "导出单位附件失败！" when that step fails. Files already written stay on disk, as for the later steps.

Tests should pin down the following. After inheriting, the new app has exactly one org file. It points at the new OrgUID with linktablename BAS_ORG and the same ContentUID "own-old", and that body's refcount is 2. The orphan file with ContentUID "gone" is not copied. For export, an org file whose name is 90 characters plus ".pdf" cannot be written, so ExportBinFile should return false with the org message. This probably relies on that name being over the filesystem's length limit.